Playing sounds through the MyMCI class is unreliable: calling mciSendString can fail when the runtime marshals the return-string argument, and the class then cannot open or play media. The call should pass that argument as a plain ANSI string so that playback works again.

MyMCI declares mciSendString with Declare against the ANSI entry point mciSendStringA. Both string arguments are ByVal String, so the compiler applies its default Declare string marshaling. For a ByVal String in a Declare, that probably means the by-reference VB string form, which is meant to let the callee write back into the string. That form is probably what breaks on the runtime we target, especially for lpstrReturnString. The settings code's ShellExecute declaration has the same issue with lpParameters and lpDirectory, and I'm fixing those the same way.

I want to keep the Declare form, the ANSI alias and the signature, and only put an explicit MarshalAs LPStr on lpstrReturnString. That is the smallest change that gives a marshaling every runtime supports. Rewriting the call with DllImport and a StringBuilder buffer would also work, but it would touch every caller.

The cost is that LPStr is in-only, so text that MCI writes into the buffer no longer comes back to managed code. I need to check whether any caller reads lpstrReturnString after the call, for example to get a status or length. A test should at least open, play and close a file through MyMCI without a marshaling exception, and should check PlayError.